When a sparkline's data is shared with an existing entry but its group differs, the copy is placed in the new group and the old entry stays in its previous group. The sparkline ends up in two groups. It should end up only in the new group.

In the branch where sparkline2.Group differs from sparkline.Group but both point to the same Data, the code checks whether the incoming group or data is null. If either is null, it just removes sparkline2.Data from sparkline2.Group. Otherwise it clones sparkline.Data and sets Row and Column to num and num2. It then adds the clone to sparkline.Group and adds that group to the SheetView's SparklineContainer. Nothing takes the old entry out of sparkline2.Group, so the old group keeps a stale sparkline for the same data and cell. The comment says outright that the old entry is not removed.

My fix is to call sparkline2.Group.Remove(sparkline2.Data) in the non-null branch too, before adding the clone. That makes it match the null branch and turns the operation into a real move. I will update the comment to describe the removal. A test should set up a shared-data sparkline with differing groups and check two things afterwards: the old group no longer contains the entry, and the new group holds exactly one clone at the target row and column.